Clicking a member's row in the guild window does nothing useful today: the member popup behind that row has no logic at all, so a chief cannot see a member's details or act on them from the list. The wanted behaviour is that a row click opens the member tip on top of the guild window, showing the member's name, level and online state. It should offer the actions the viewer's position allows, such as appoint or kick. Kicking should remove the member from the list and close the tip. On the player's own row, no actions should be offered.

The popup for a guild member is window 105, and its component, GuildMemberPopTip, is an empty shell that UIManager binds by name while nothing ever fills it. The guild tests already cover the guild window, applying, agreeing applicants and the plain member's position name, but nothing exercises a member row's button. So I am giving the tip real behaviour and extending the guild test to hold that behaviour in place.

For filling the tip, the member row fires Event_OnClickGuildMemItem with the member's data. The tip can subscribe to that event instead of having the list reach into the popup directly. That keeps the list ignorant of the tip. The registration in Awake has to be paired with an unregistration in OnDestroy, or a destroyed tip would keep receiving member clicks. The tip reads its labels from its AttributeList: index 0 for the name, 1 for the level, 2 for the state. Its buttons are found under BG/Grid. Closing on an outside click needs a per-frame check, which is why a frame timer drives Update.

There are several edge cases. For the local player's own row, every action button must be hidden, whatever the player's position. For anyone else, the buttons depend on the member's GuildPosition, so a chief looking at a plain member sees appoint and kick. The state label shows the same online string the row uses, or the last login date when the member is offline. The tip must open as a tip over the guild window, not in its place. After a kick, it must close without taking the guild window down with it.

The test needs a second member to act on. A "guildmate" chat line brings in Chen (20006), and the list should grow to two rows. Clicking his Button0 should open 105 while EUID_Guild stays open. The tip should show "Chen" and "32", and AppointBtn should be active.

Clicking KickBtn should send exactly one CG_DeletePlayerGuild, counted through ServerLog before and after. When the answer arrives, the grid should drop to one row and GuildMemberDict should no longer hold 20006. The guild window's count label should read "1", 105 should be closed, and the guild window should still be open. Then clicking the player's own row (10001) should reopen the tip with "Tester", and neither KickBtn nor ChatBtn should be active. The test must close 105 before closing the guild window, so the existing teardown and the function-menu check that follows still run from the same state.